Several UI tests each carry their own copy of the same block: a timer that every 200 ms notes the text of any open modal dialog and cancels it, so that an error dialog cannot hang the test. The copies have already drifted, and one records the dialog's form type while the others do not. The tests should share one helper that behaves the same everywhere.

Right now RunNowOnTheScheduleListRunsTheSelectedProcessWhateverItsNextDue builds a list of error texts and a WinForms Timer with a Tick handler. On each tick the handler goes through Application.OpenForms, collects the Text of the controls on every modal form, and sets that form's DialogResult to Cancel. The test stops the timer once the list control's Using block ends and then asserts that nothing was collected. The ListControlTests and StartTests files hold nearly identical copies. The StartTests copy puts the form's type name in front of the text, and that makes a failure much easier to read. I'm pulling all of this into a single DialogWatcher class. It starts its timer when it is constructed, exposes the collected texts through Texts, and disposes the timer in Dispose. Every copy will now use the type-name prefix.

In this test I swap the block for a DialogWatcher, replace watcher.Stop with dialogs.Dispose, and assert that dialogs.Texts is empty. I could wrap it in a Using block, but an explicit Dispose keeps the assertion after teardown, just as the current code does. One edge case is worth keeping in mind. The watcher only checks every 200 ms, so a dialog that opens and closes between two ticks, or after Dispose, goes unrecorded. That gap already exists today, so nothing is lost. The schedule-log assertion that follows remains the test's real check.